The UI tests simulate mouse clicks by calling the control's protected OnMouseDown and OnMouseUp handlers directly. A double-click is faked by passing a click count of 2 in the event arguments. That skips the window messages a real user produces. As a result, code that reacts to MouseClick, MouseDoubleClick or DoubleClick events, such as the grid's checkbox cells or the graph's double-click handling, is never exercised the way it is in real use. The tests should deliver a click or double-click the way the window system does, so they cover the real event path.

Today the test helper `Mouse` takes a control, a point and a click count. It builds a single `MouseEventArgs` from these and invokes `OnMouseDown` and then `OnMouseUp` through reflection. That fires the MouseDown and MouseUp events and nothing more. WinForms raises Click, MouseClick, DoubleClick and MouseDoubleClick from inside its handling of the button messages in `WndProc`, not from the On* methods. So a grid's cell-click logic or a graph's double-click handler probably never sees these simulated clicks. Setting clicks to 2 in the event args only tells MouseDown and MouseUp handlers that it is a double-click; it does not make anything else happen.

I'll change the helper to invoke `Control.WndProc` by reflection and send real messages. A click is WM_LBUTTONDOWN (0x201) followed by WM_LBUTTONUP (0x202). A double-click appends WM_LBUTTONDBLCLK (0x203) and another WM_LBUTTONUP, which is the sequence Windows sends. Each message is built with `Message.Create` on `control.Handle`. wParam is 1 (MK_LBUTTON, button held) for the down and double-click messages and 0 for the ups. lParam packs Y into the high word and X into the low word. I considered calling `OnMouseClick` or `OnDoubleClick` by hand, but that still decides which events fire for the control. Sending messages lets the control's own logic decide, including subclasses such as DataGridView that override WndProc or the mouse handlers.

Some edge cases need care. Packing lParam this way assumes non-negative coordinates that fit in 16 bits, which holds for points inside a control. Using `control.Handle` forces the handle to be created, so the control should already live on a form. WinForms also only raises DoubleClick when the control has the StandardDoubleClick style, which is fine because that is real behaviour.

The click-count parameter becomes an optional `twice` flag. The grid checkbox caller drops its count, and the graph callers pass true. The graph test still pins the important points: a double-click before "A1.VFB" is selected sends nothing, and afterwards it sends exactly 28. It also checks the coordinates reverse-transformed from the middle point. Other test files may use the old signature and probably need the same update.